In the request notes grid, staff cannot get to the note actions by right-clicking a note. The grid has no row indicator, so the only place to right-click is over the note's cells. When the context menu opens there, Delete and Change Note Type need to be available for that note. Without this, staff have no practical way to remove a mistaken note or correct its type from the request screen.

Only a regression test is planned here, since nothing else in the code changes. The RequestNotes control has a context menu, and its Opening handler, contextMenuStrip_Opening, decides whether toolStripMenuDeleteNote and toolStripMenuChangeNoteType are enabled. The risk is that this handler only enables them when the hit point falls on a row indicator. This grid shows no indicator, so a right-click over the cells would leave both items disabled. Before relying on the test I still need to read the handler and confirm what hit test it does against the cursor position.

The test builds a request in "Awaiting Request Processing" and adds one Staff note to it. It hosts RequestNotes in a shown form and binds a RequestData that carries Transaction | Notes. From GridViewInfo it takes the bounds of row 0 and puts the real cursor 40 pixels in from the row's left edge, at the vertical middle, which is inside a data cell. Then it invokes the private Opening handler by reflection with a null sender and a fresh CancelEventArgs. Invoking the handler directly is cheaper and less flaky than simulating a real right-click and waiting for the menu to show. This only works if the handler reads Cursor.Position and does not rely on the sender, which is another thing to check in the handler. The test asserts that both menu items are enabled. It calls Application.DoEvents first so the grid has laid out its rows before the bounds are read.